The main view model is one partial class spread over several files, and the split has drifted. Update-check helpers, launch tracking, recording-reservation shutdown logic and disposal plumbing sit next to each other with no common theme. Event handlers, capture-session fencing and portrait-beauty UI state are likewise scattered. I want each member to live with the concern it belongs to, so someone working on updates, shutdown or beauty settings can find the related code in one place. This is a pure reorganisation: the app must behave exactly as it does today.

Right now this partial file of MainViewModel holds an unrelated mix. There is the update-check flow (FetchWindowsVersionJsonAsync, GetDownloadPageUrl) and also TrackLaunch, which bumps LaunchCount and writes InstallDate once in round-trip UTC format. It has the badge properties HasUpdateBadge and UpdateBadgeVersion. It has GetWindowsUpdateArtifact, which picks an architecture-specific artifact and falls back to the generic one only when artifact_architecture is "any". It has the two localized-text helpers and ReleaseSingleRecordingReservationForShutdownAsync. Finally it has Dispose/DisposeAsync together with CompleteDisposeAsync. The sibling partial files have the same problem: event handlers, session-fence helpers and beauty preset properties are not where a reader would look for them.

The goal is to relocate these members, not delete them. DisposeAsync in this file still calls CompleteDisposeAsync(completion), so that method has to keep existing elsewhere in the same partial class. The same goes for ObserveManagedAudioTaskCoreAsync, IsCurrentCaptureSession, the recording and replay handlers, and the beauty members. Call sites for all of them remain, probably including XAML bindings to HasUpdateBadge, BeautyPresetOptions and SelectedBeautyPresetId. Because partial class parts compile into a single type, private members can move between files without any change to accessibility or callers. That is why I am moving code rather than wrapping it in new helper classes. Extracting types would change how members reach fields such as _recordingService, _captureService and _dispatcherQueue, and it would turn a no-behaviour-change tidy-up into a real refactor.

The main risk is an accidental semantic change while code is in motion. Each body must move verbatim. GetWindowsUpdateArtifact must keep its order of checks:
- arm64 versus x64 from ProcessArchitecture;
- an arch entry with a blank URL falls through instead of returning blanks;
- the empty triple is returned when the architecture is not "any";
- the legacy URL is reused only when it ends in ".exe".

ReleaseSingleRecordingReservationForShutdownAsync must keep its 3-second WaitAsync, and it must only log on TimeoutException, never cancel. CompleteDisposeAsync must keep mapping OperationCanceledException to TrySetCanceled with the original token, and other exceptions to TrySetException.

I also need to check the destination files for the imports these bodies rely on. They use System.Text.Json's JsonElement and JsonValueKind, L10n, UpdatePackageValidator, Logger and the beauty preset types. Some references are fully qualified, such as System.Runtime.InteropServices and SelvoNor.Helpers.AppSettings, but others depend on using directives. Any using that becomes unused in a source file can be trimmed, though that is cosmetic. I must make sure nothing ends up defined twice, and nothing gets dropped, across the partial files. The compiler will catch duplicates, but a dropped private helper with no remaining caller would slip through silently. So I will compare the set of members before and after.

Comments move along with the code. One is in Chinese alongside English ones. I will keep it as it is rather than rewrite it during a move, so the relocation stays easy to review.

A test here should pin down behaviour rather than layout. For artifact selection, the cases are: an arm64 entry preferred on Arm64, an empty arch URL falling through, a non-"any" manifest yielding empty values, and the legacy .exe reuse. For disposal, cancellation should surface as a cancelled task, a fault as a faulted one, and a repeated Dispose/DisposeAsync should stay idempotent. TrackLaunch should increment on every call but set InstallDate only once. If such tests exist they should pass unchanged; any that are missing are worth adding now, since they guard the members that are moving.